The Procome communications code is full of redundant casts and conversions: `Convert.ToInt32((byte)0x0b)` where a plain literal would do, `Convert.ToByte(0xB3)` on header constants, `(byte)` casts on values that are already bytes, and `(int)` casts on values that are already ints. They make the frame-building and frame-checking code harder to read and suggest type conversions that are not really happening. I want these spots simplified so the code states plainly what it sends and checks. Wire behaviour must stay exactly the same: every byte sent and every frame check must produce identical results.

The file wraps literals and variables in conversions that change nothing. The file-send calls pass `Convert.ToInt32((byte)0x0b)`, `0x0c` and `0x14` the same way. That narrows an int literal to byte and then widens it back, and the value is unchanged. The TNeg request builds its header with five `Convert.ToByte(...)` calls on hex literals. The `BuildASDUHeader` overloads cast parameters that are already declared `byte` back to `byte`. The retry loops call `Thread.Sleep((int)TimeBtwRetries)`. In `TestFrame`, the long-frame branch casts `LONG_HEADER_PLUS_TAIL_LENGTH_NO_C_NO_ADD` to int and compares `address` against `Convert.ToByte(buffer[5])`, even though `buffer` is a byte array.

Most of these go away because C# converts constants implicitly. Literals such as `0xB3`, `0xFE`, `0x74` and `0xD8` are int constants in byte range, so they can be passed straight to the `byte` parameters of `BuildASDUHeader`. `Convert.ToByte(int)` returns the same value for them. `GenASDUTX.Datos[0] &= 0x7f` compiles for a byte target because a compound assignment converts back to the target type when the right operand is a constant that fits. I keep the `Convert.ToByte(address)` and `Convert.ToByte(buftxmsj.Length + 1)` calls that take non-constant operands. Those are real narrowings with a range check, so they are not just decoration.

The casts I need to check are the ones on named members. `Thread.Sleep(TimeBtwRetries)` compiles only if `TimeBtwRetries` is an int, or something that converts to int implicitly and can't also match the `TimeSpan` overload. If it were a `long` or `uint`, the cast was load-bearing and removing it would break the build. I should confirm its declared type before dropping the cast. The same applies to `LONG_HEADER_PLUS_TAIL_LENGTH_NO_C_NO_ADD`. It is probably an int constant; if it were a byte, `length - ...` would still promote to int, so the result is the same either way. For the address comparison, `Convert.ToByte(byte)` is the identity, and comparing against `buffer[5]` directly promotes both sides the same way as before, whatever integral type `address` has.

I'm not changing the parameter types of `EnviaFicheroGenerico` or `BuildASDUHeader`, and I'm not rewriting these spots with typed constants. The aim is only to remove noise without touching any signature that other code might depend on. Nothing in the call sites needs to change apart from dropping the wrappers. The casts in `(byte)(length - LONG_HEADER_PLUS_TAIL_LENGTH_NO_C_NO_ADD)` and similar expressions stay, because that one narrows an int expression to byte for comparison with `buffer[1]`.

The main edge case is overload resolution. With bare int literals, `BuildASDUHeader(0xB3, 0x81, 0xB3, 0xFE, 0x11)` must still bind to the five-byte overload. It does, because each constant fits in a byte and there is no int overload to compete. If someone later adds an int overload, those calls would silently bind to it instead. That is worth keeping in mind but does not block this cleanup. The `0x7f` mask on `Datos[0]` keeps the same value, and the preceding `0x81` fallback and `num_msj` assignment are unchanged.

A test should show that the output bytes do not change. That means building the TNeg request header and the password and user/password ASDUs, and checking `u8nASDU`, `u8VSQ`, `u8COT`, `u8FUN` and `u8INF` against the expected hex values. For `TestFrame`, it should feed a valid long frame and a few broken ones: a wrong checksum, a wrong length byte, and a mismatched address at index 5. Each should still classify as `VALID_LONGFRAME` or `INVALID_FRAME` as it does now. Beyond that, the build itself is the main check that no removed cast was doing real work.